The Pólizas screen has no way to choose the month it works on; the period button does nothing. Its SAT XML export also shows its own success and failure messages, which differ in wording from what the Balanza and Cuentas screens need. The user should be able to pick a month, and all three screens should report export outcomes the same way.

Right now the Pólizas code-behind has an empty interfaz region apart from btnSAT_Click, so the period button has nothing to call. btnSAT_Click opens the dialog and, on a true result, calls viewModel.generarReporteXml. It then builds the message boxes inline: a Yes/No "Reporte generado con éxito" prompt that runs Process.Start on PathFileName, or an "Error al generar reporte" warning. The new Balanza and Cuentas screens need the same export feedback, and Balanza also needs a month picker. Copying the inline blocks a third time would let the wording and behavior drift apart.

So I am giving MonthPicker a static show that takes a callback and only calls it with an accepted DateTime. A cancelled picker sets nothing. btnFecha_Click then just assigns viewModel.Fecha. I am also moving the message logic into a shared Dialogs.MensajesReporteSat.mostrar(bool, path), which each screen calls with its result. That helper has to keep the current behavior: the Yes/No prompt, opening the file only on Yes, and the warning on failure. A test should check that cancelling the picker leaves Fecha unchanged.